Copying a steel group section gives nothing back, so a member's design that takes its own copy of a group section cannot get one. A copy should be an independent group of the same kind and sizes. Relaying it out with new spacing must leave the original section's properties unchanged.

Right now SteelGroupSection.CreateCopy simply returns null. Anything that copies a section before working on it, such as a member's design, ends up with no section at all. The fix I want keeps the concrete subclass. A SteelGroupSectionFourAngels has to come back as a SteelGroupSectionFourAngels, with sizes like AraMesafeX intact. So I use MemberwiseClone and not a constructor in the base class. The one field a shallow clone gets wrong is the parts list, because the copy would share the original's list and part objects. Calling UpdateSection on the copy would then probably change the original's layout too. So I give the copy its own list built with ConvertAll, copying each part and passing null entries through as null.

GroupSectionPart.CreateCopy has to become virtual. Otherwise a subclass part like MekanikEleman would come back as a plain GroupSectionPart and lose its Position and Rotation. MekanikEleman overrides it. I still need to look at any other fields of the group that are reference types and might be shared through the clone. The test takes a four-angle section, copies it, sets AraMesafeX to 100 and calls UpdateSection. It then checks that the copy's MomentOfInertiaY changes while the original's stays at 119053333.